Tactics cards start background jobs that read a player's career lists (the seasons and the milestones FM binds), but nothing moves those jobs forward. A card can therefore sit unfilled, or keep pointing at a face FM has already closed. Each slow pass, before the cards are filled, every running job should be checked. A job finishes once its seasons and a stable set of milestones are in. It restarts a limited number of times when its face goes away. It gives up after the timeout. A job that is slow should leave one short log line explaining why.

The class already keeps the jobs, a `Restarts` counter per player, a `Failed` set, a `Finish` helper and `State`, which describes a job's ways for the log. Nothing calls `Career.SeasonRows` and `Career.BoundMilestones` on the ways repeatedly, so a job never decides that it is done. I am adding a `Tick` that the slow pass calls before the cards are filled, and I still need to check that the caller is wired in. It works over a copy of `Jobs.Values`, because `Finish` probably removes entries from the dictionary.

For each job I first check the face and every way host. If any of them has lost its panel, the job ends as "face gone" and the player's restart count goes up. Once that count exceeds 3, the player is marked failed, so at most three restarts are allowed. Otherwise I take the first way that returns season rows and stop there. I don't merge results across ways.

Milestones bind late and come in one by one, so I can't finish on the first non-null list. I record the count along with the time it last changed. I finish once the list is bound and the count has held for more than a second. If there are still no milestones after 12 s, I finish anyway with an empty list flagged as `Fallback`, so the card reads like the profile card. If a bound list stays empty for a second, it also ends as a fallback, which is the intended result. An exception from the readers fails the job outright instead of retrying it. A job past `Timeout` also fails.

Logging has to stay bounded. A job logs once, after 10 s, with its `State` and whether seasons arrived, and there are at most 20 such lines per session. Tests should cover four things: the one-second hold on a changing count, the 12 s fallback, the failure on the fourth restart, and the log cap.